Some tests in the suite cover framework behaviour that the game never uses. One of them, for example, checks a popup's scale-in and close-out animations, although no screen in the game's scene animates. These tests have to build their own setup outside the game's scene and pin down features the game doesn't depend on. The suite should cover only what the game actually uses.

The test AnimatedScreenIsInertWhileItPopsInAndClosesWhenItsOwnOutAnimationEnds builds its own setup. It calls RoundTests.Load, takes a "Popup" MenuScreenBase, and attaches an AlrenixAnimator scale animation to menuScreen at runtime. It also sets outAnimations and hasDifferentMoveOut by hand. Its own comment says no screen of the game's scene animates. It then asserts on interactable, a mid-animation scale range and activeSelf after CloseMenu. All of this is framework animation behaviour the game never triggers. If that behaviour changes, this test would fail for the game even though the game is unaffected.

The stats tests have the same problem. They build separate StatManagers from inline JSON for Average, AverageTop and daily-reset stats, which the game's StatsData has none of, so I'm trimming those too, along with the helpers and using directives only they needed. I'm deleting the test outright instead of rewriting it to use a real scene screen, because the game has no animated screen to point it at. The neighbouring tests, such as HighscoreScreenOpensOnANewBestAndHandsTheGameEndChainOn, stay as they are. Nothing new needs pinning down. I only need to check that the remaining tests still compile and pass.